The colorimetric data control still builds its grid with the older Colibri grid control and view. Most other designer-built screens already use the Selratia-branded grid control and view. This grid should use the same control and view types as the rest, so the screens stay consistent. The grid columns are out of scope and stay as they are.

In ColorimetricDataControl, InitializeComponent creates gridControlColorimetricData as a ColibriGridControl and gridViewColorimetricData as a ColibriGridView. The field declarations at the bottom of the class use the same types. Other designer files, such as the copy-measurement dialog, move their control and view to SelratiaGridControl and SelratiaGridView. Several forms settle their columns on ColibriGridColumn. So the convention seems to be Selratia types for the grid control and view, and Colibri types for columns. This control is the odd one out.

The fix is to swap both the constructor calls and the field types together. If I change only one, the assignment probably won't compile. I leave colParameter, colTarget, colPhysicalSampleData and the other columns as ColibriGridColumn, which matches what the other forms use. The resources manager and the gridLevelNode1 setup stay as they are. I still need to check whether any code-behind in this class casts the view or relies on members that exist only on the Colibri types. I also need to check whether the .resx holds type-specific entries. A sensible check is that the control opens in the designer and at runtime, and that the grid populates and lays out its columns as before.